Several request and response contracts in the server API point at a per-area copy of the shared success and response types, such as the player-room and channels ones. GameWorldUpdateRequest resolves to the player-room SuccessResponse. All contracts should use one common shared type, so handlers and clients stop mixing up near-identical types.

Today GameWorldUpdateRequest implements MediatR's IRequest with the player-room SuccessResponse. Sibling contracts do the same with copies in their own areas. The matchmaker's AcceptMatchRequest borrows the player-room SuccessResponse, RoomStatusRequest uses the channels one, and the statistics and credentials responses use the Rest IResponse. These duplicates drift apart, and a handler written for one SuccessResponse does not match a request typed against another. The fix is to point every contract at a single type in the Evrino.MadDogs.Server.Api namespace. Aliasing or converting between the copies would keep the split in place.

For this file, only the generic argument changes to the shared Server.Api SuccessResponse. The MediatR handlers for GameWorldUpdateRequest, and any client code awaiting its result, probably still name the old type and need updating. I also need to check that the shared type exists and whether the per-area copies can be deleted. A compile-level test should confirm the request resolves to the shared SuccessResponse through the pipeline.